When a level map is loaded, its mineral tiles are never tied back to the mineral manager or to the game's map container lists. The loaded map's minerals can't be found or scored by tile position. Loaded maps should register their minerals the way the rest of play expects, so digging through them works.

Right now this loading path starts the mineral instance for the map and generates its minerals through DRMineralMgr, then returns true. It never adds the map's RTS object to mapMineralContainer or mapMineralContainerRTS. It also never connects the DRMineral components that sit on the painted tiles to their row and column. Later code that looks up a map by index, or a mineral by tile, probably finds nothing for this map.

My fix is to register rts.gameObject and rts in the two container lists after generation. Then I walk every row and column. For each tile that is non-null, has a game object and has user flag 0 set, I take the DRMineral on the tile object's first child. I call SetTileLink on it and LinkMineralGameObj in the manager. That code assumes child 0 always carries a DRMineral, so the scene setup has to guarantee it.

A play test should check two things: digging down scores minerals, and the dug tiles become inactive.